Many files in the battle-logic and ReduxUI code declare `using` directives for namespaces they never use. This adds noise, hides which modules a file really depends on, and can cause name clashes or build failures when those namespaces move or disappear. Only the imports a file actually needs should remain.

This file imports thirteen namespaces beyond System.Collections.Generic, System.Linq, System.Runtime.CompilerServices and UnityEngine. They include GameCore.HotUpdate.Ai.Gm, the Battle data and message-event namespaces, several UI namespaces, Platform, Utils, HotUpdate.Scripts.Tool.SimpleTools and HotUpdateTest. The body of the file compiles against none of these. So I can drop all thirteen and keep the four core imports plus the file-scoped `namespace GameCore.HotUpdate.Battle.Logic;`. I won't change any code, because trimming unused imports has no effect on behaviour.

The same sweep covers the sibling Battle.Logic, Battle.Show and ReduxUI files. Aliases that are still in use, such as ConditionConfig, GameSettingManager, MyDebug and Random, stay. One risk: an extension method or attribute may be resolved only through a removed namespace. I still need to confirm that case. The real check is a clean build of the whole project with no new errors, and the existing tests should still pass.